Freezing a downloaded review photo first writes its bytes to a temporary file in the store workspace, only so the publication service can read them back. That adds disk churn and failure modes for something already in memory. Review photos should be frozen straight from memory, with the same size and format checks applying.

Right now PortalRakuyaReviewPreparation.Freeze builds a path in store.Workspace from a new Guid with a ".review.tmp" suffix. It writes the bytes there, calls PublicationService.FreezePhoto on that path, and deletes the file in a finally block. The only reason it does this is that FreezePhoto accepts a file path. So the round trip costs a write and a read, needs a writable workspace, and can leave a stray file behind if the delete fails.

I want PublicationService to gain a byte-array overload of FreezePhoto that holds the length check, rejecting empty input or anything over 20 * 1024 * 1024. The PNG/JPEG header checks and the rest of the freezing logic move there too. The path overload keeps its existence-and-size guard and then delegates with File.ReadAllBytes, so both entry points share one rule set. Freeze then becomes a one-line call. Tests should check that empty arrays, arrays over the limit, and non-PNG/JPEG bytes still throw InvalidDataException. They should also check that a valid image freezes the same way through either overload, and that no temp file appears in the workspace.